MonsterRootMotionHandler does not build: its members refer to native field and method handles (for monster, animator, the pending-move and last-delta state, IsActive, OnEnable, OnAnimatorMove, Update and the constructor) that the class never declares. It should compile and resolve those handles, like the sibling AI components.

The class wraps native state through unsafe accessors. The IsActive getter, and probably the field accessors and the OnEnable, OnAnimatorMove, Update and constructor wrappers, look up pointers named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. Nothing in the class declares them, so every reference fails to resolve. MonsterNarrowSpaceDetector, MonsterOffMeshLinkMovementController and MonsterPlayerLightSourceDetector have the same gap. I'll fix them all the same way: private static readonly IntPtr fields at the top of each class, including nested classes.

The names must match the usages exactly, including the double underscore in NativeMethodInfoPtr__ctor_Public_Void_0. Because the fields are readonly, they can only be assigned in a static initializer or static constructor. I still need to check that such an assignment exists for each one, or the pointers stay zero at runtime. A test should show the class compiles and that, once the type is initialised, each handle is non-zero, so IsActive and the lifecycle calls reach the native side.